On the fixed-asset copy form, picking the historical depreciation status before any target company is chosen breaks the form instead of leaving the financial year empty. With no company there are no years to offer, so the year box should simply show no selection.

When the date or status branch runs, the code sets FinancialYearComboBox.SelectedIndex from mFinancialYearStringList.GetIndex on the code of an FAFinancialYearShort built from mStateHelper.GetFinancialYearShort(). It catches VException and falls back to -1, which covers a year that is missing from the list. But if no target company has been picked, mFinancialYearStringList is probably never filled and stays null. The call then fails with a null reference, and the VException catch does not handle that.

I'll check for null first and set the index to -1 in that case. Otherwise the existing try/catch runs unchanged. Widening the catch to every exception is the other option the code suggests, but it would hide real faults. The test should open the copy form with no company, choose "Historisch", assert SelectedIndex is -1, then switch back and carry on with the normal flow.